The factor dialog and the table-description text no longer match the data they work with. The report layout now records the chosen tables by name, the rate as a fraction, the ages and the term. The profile records now describe a mortality table by description, age range, year range and source. This file still reads the old, unrelated field names, so it no longer lines up with what the factor form writes. Reopening the dialog should restore the previous choices, and each table's summary should show its real attributes.

Today, when the factor dialog opens, this code fills the primary and secondary mortality lists from GlobalState.Records. It selects entries through CurveSheetReader.FindTableIndex using ExcelReport.Layout.lmv1 and lmv2. It then fills the rate, age and to-age boxes from rp, age1, age2, n2 and maxAge. The description builder joins .Email, .Code, .Rank, .Notes and, for the secondary headers, .Step and .Count, separated by StringTable strings. The ProfileRecord structure no longer has those fields. Its members are now Name, Description, MinAge, MaxAge, Rates, Source, Start, End, MinYear, MaxYear and Matrix. FrmFactor now writes the layout as TableName, JointTableName, Rate, Age and JointAge. So this file reads names that no longer describe the data, and it has to move to the same vocabulary.

For the dialog, I read each value back from the field FrmFactor writes it to. FrmFactor stores Records(X + 1).Name in TableName, so passing TableName to FindTableIndex and subtracting one fits the 1-based versus 0-based comment. If the name is not found, FindTableIndex returns 0 and the index becomes -1, so nothing is selected. That is the documented behaviour, and I keep it rather than defaulting to the first table. The secondary list uses JointTableName, still only when wasLmv1 is set. The rate stays multiplied by 100 for display, because FrmFactor divides by 100 on the way in. The ages map to Age and JointAge.

The to-age box is less certain. In the wasLmv2 branch it maps to Term, which is clear. In the other branch I am about to point it at StartYear. Before settling, I still need to check how FrmFactor parses TbToAge in that case, to confirm that it writes StartYear back. A to-age box showing a year would confuse users, so the read and the write must agree.

In the description builder, the labels between the fields come from StringTable IDs, and I leave those IDs alone. I only swap each old field for the new one in the same position: Description, MinAge, MaxAge and Source. For the secondary headers, MinYear and MaxYear also sit between the existing separators. This works only if the old and new fields occupy the same slots. The labels behind IDs such as 21862 or 21998 need a look, to confirm that they read correctly before an age or a year.

Other readers of the old ProfileRecord or Layout names probably exist and need the same update. A test should check the round trip: choose the tables, a rate such as 3.5, and the ages in FrmFactor, then reopen the dialog and confirm that the same selections and text come back. It should also cover a missing table name leaving the list unselected. For each of the three list kinds, it should confirm that the summary contains the description, the age range, the source and, for secondary headers, the year range.